The read-modify-write step for writing a Boolean to one bit of a word register (D_Bit) is copied into each protocol driver: SLMP, DVP, FX, MC, MC1E and MEWTOCOL. The drivers should share a single definition of this step, so it cannot drift between protocols or be fixed in one place and missed in another.

Today, when a reply carries the word read for a word-bit write, each driver takes the package's first IoAddress. It calls GetWriteValue to get the Boolean, builds a mask as 1 shifted by int.Parse(BitNo), and then ORs or AND-NOTs that mask into Data[0] of the reply. The result becomes the single WriteParams value of the next command. These same three lines and ternary sit in six drivers, and only the reply variable's name differs. I want one protected static helper on the shared device base class, taking the IOPackage and the read word and returning the new word. Each driver then passes its own Data[0].

A static helper fits better than a virtual override of GetWritePara. That method builds parameters from the package alone, and here the value depends on the word just read. Behaviour has to stay exactly the same. It still uses only IoAddresses[0], a BitNo that fails to parse still throws as before, and an empty package still fails as before. Each driver keeps its own command framing. A test should pin down that setting and clearing a bit at a given BitNo leaves the other bits of the word unchanged.